The settings dialog is written against a main-form controller that the rest of the application no longer matches. It uses a different namespace, form and method names, and a drive-service object in place of the Google Docs session. As a result the dialog and its partial files do not build with the main form, the quota window and the other parts. The dialog should work against the current controller again. Every option must still read and write the same stored values. Reset-to-defaults must leave the controller using the fresh defaults and force a new Google sign-in on the next pass.

Right now this part of the settings dialog lives in the PelmeTro namespace as AccountSettingsForm. It holds a MainForm controller and reaches into it through a lowercase settings field, StopPollTimer, RecycleOrDelete, driveService.Initialized and RefreshSettingsAndServices. The other partial files of the same class are moving to WindowsFormsApplication1, SettingsForm and Form1 with a Settings property, and so is QuotaUsedForm. If this file keeps the old names, the partial class splits in two and nothing compiles. So this file has to follow: same namespace, same class name, a Form1 controller, and the constructor takes a Form1.

Most of the work is mechanical. Every controller.settings becomes controller.Settings, in the log option loaders, the MD5, bypass, log-events and sync-window handlers, the event-file link and the search path fill after a reset. The constructor still stops polling as soon as the form is created, now through StopGDocsPollTimer. Both cache files, SyncConfigFileName and SyncConfigFileName1, are still removed together, now through Recycle. The bypass warning still shows only when the option is turned off. The sync window is still written to the setting and the combo box together.

Reset-to-defaults needs actual thought. Today it resets the settings, calls FillInRegistrySettings, marks driveService as uninitialized and then calls RefreshSettingsAndServices so the service restarts. On the new controller, ResetToDefaults replaces the settings object. If I only call it, the controller can keep pointing at the old instance, and FillInRegistrySettings would read stale values. So I call controller.UpdateSettings right after ResetToDefaults and before FillInRegistrySettings. There is no drive-service restart to trigger. The equivalent is setting GDocs.loggedIn to false, so the next pass logs in again with the reset values. I considered keeping an explicit refresh call, but the controller's design is a login on the next pass. I am not inventing a refresh method it lacks. The order after that stays as it is: Update, the cache question, the message box, the jump to tab index 2, then copying SearchPath1 into both path boxes.

A few members that other code calls get renamed so the callers in the main form line up. ShowRestrictedView becomes ShowOnlyProxyTab. SetLogOptionsVisible becomes ShowLogEvents. The internal label labelInfo becomes labUpdateStatus, probably because the controller writes update status into it. I still need to check every caller of these three, plus the designer partial that declares the label and wires the handlers. A mismatch there only shows up at compile time or as a handler that never fires.

Edge cases I want to keep intact. The sync-window combo is selected by string, so it only matches if the list holds that exact text, such as "60". The cache-clear prompt is answered separately, so answering No leaves both caches alone. The restricted view still sets isRestricted before rebuilding the tabs. The MD5 and bypass handlers write straight through to Settings without saving. That matches the current behaviour, so I am not adding saves here.

For tests, I would check four things. First, after a reset the controller's Settings is the fresh default instance, meaning the value read back via UpdateSettings matches the defaults. Second, GDocs.loggedIn is false after a reset. Third, answering Yes to the cache question recycles both config files. Fourth, constructing the form stops the GDocs poll timer. A build of the whole project is the real check that all partials and callers agree on the new names.